In the example host, typing a tag in a .dothtml view does not bring up the HTML editor's own completion session with the package's controls, so Tab cannot commit a control the way it does in Visual Studio. Typing '<' should open that session with the package's completion set, matching the typed name loosely, and Tab should commit the selected control. Without this, the host cannot test the package's completion as users meet it.

Right now the view's end-of-chain command target is handed the legacy completion broker and starts a legacy session itself when no handler takes Complete Word or List Members. Typing a character only filters or triggers the async session. The legacy broker also builds its sources in whatever order the content-type lookup gives. The listing code works out the HTML position type by hand and runs the list filters itself. That rebuilds what the HTML editor does instead of going through it. I want the HTML editor's completion handler, which keeps the legacy sessions, to own them through the ordered handler chain. The broker should order its sources, and the listing should ask HtmlCompletionSourceProvider.GetCompletions directly. That way '<' starts the real session.

A new test should pin this down. Inside the GridView in TaskGrid.dothtml, typing "<dot:Te" at line 4, column 1 must show dot:TextBox selected and still list dot:Repeater, because matching is loose. Then Tab at line 4, column 8 should leave "<dot:TextBox</dot:GridView>". The existing Complete Word test also needs updating: with the cursor set on the button's name, it now gets an active session listing dot:TextBox, with dot:Button selected.